In the message box code, three places that put focus on the Cancel button when it is the default button have a stray extra semicolon after the call. It does no harm at runtime but is noise and may raise analyzer warnings. The lines should be cleaned up.

In three similar methods there is a switch on defaultButton. In each, the MessageBoxDefaultButton.Button2 case calls this.btnCancel.Focus() and then has a second, empty statement before it sets the BackgroundSkin values. That empty statement does nothing: focus goes to Cancel, btnOK gets "MsgBoxButton" and btnCancel gets "MsgBoxBlueButton" either way. It is probably a leftover typo that was copied into each of the three blocks. Tools that flag empty statements will still report it.

I'll remove only the extra semicolon in all three places so they stay identical, and leave the skin assignments and the rest of the switch alone. Pulling the repeated switch into a shared helper would make sense, but that is a refactor outside this cleanup. Nothing changes in behaviour, so no new test is needed. It is enough that the file compiles and that choosing Button2 as the default still focuses Cancel and gives it the blue skin.